Two problems show up when the console works against BravoBexService under mono-service. First, stopping the service does not end its process. Once the iTunes plug-in is loaded, its worker thread keeps running after shutdown, so the process stays alive. Second, when a console in another process goes away without disconnecting (for example, it is killed), the service should drop it. The other consoles must still get each following log line exactly once.

The wanted outcome: a stopped service exits cleanly with code 0, and a dead console never disturbs delivery to the live ones.

Today `OnStart` starts `SC_main` on its own UI thread and publishes it on port 8739 as admin_server.rem. `OnStop` disconnects the core, unregisters the channel and shuts the core down on its UI thread. None of that touches threads that plug-ins start themselves. The iTunes plug-in's worker never ends by itself, so the process does not end either.

I cannot change the plug-in, and calling `Environment.Exit` from `OnStop` would cut the service's stop short. Instead I run the core in an application domain of its own and unload that domain at stop, which ends the threads left running inside it. `DoCallBack` needs something it can run in the other domain, so the start and stop bodies become `Shared` methods, `StartCore` and `StopCore`. `core` and `channel` become `Shared` fields, which are per domain, and the instance keeps only the domain.

For consoles, `SC_main` catches a failed delivery and calls `Consoles.Remove(c)`. `Remove` compares through `Equals`, and on a remoting proxy to a dead process that probably goes remote and throws again inside the catch, escaping the loop. Removing by reference identity (`Is`) keeps the comparison local. The other callers of `Consoles` still need a look for the same pattern.

The test should pin down both behaviours with the plug-in actually loaded. It temporarily adds the iTunes entry under `[Plugins]` in the app's settings.ini and restores the shipped text in `Finally`. It starts the test assembly again with a "connect" argument, so that a separate process opens the console, connects to the service, prints the result and then waits. The test reads lines until that process says "True", kills it, writes a log line through the core, and asserts the line appears exactly once.

Then the test sends kill to the PID in the lock file, the way mono-service is stopped. It expects the service to exit within 30000 ms with exit code 0. `Finally` kills the service only if it is still running.